The rectangle-splitting extension code that cuts wiring areas is hard to read. Every geometry call is spelled with its full namespace path, so the conditions are long and crowded. Loop variables in the segment-cutting code are named `i` and `j` even though they hold points and segments, not indices. One loop reuses a variable declared outside it for no reason. I want this file brought in line with the tidier style used elsewhere in the utilities, with no change at all in what the splitting and cutting produce.

This file holds the extension methods that pick a vertex, choose an edge to break, drop a perpendicular from the vertex onto that edge, and cut every crossing segment in the point connection map. Throughout, geometry helpers such as `IsDirParallel`, `IsDirSame`, `GetHoverPointOfLine`, `GetCorssPointOfSegment`, `Meet`, `GetHoverPoint`, `IsHover` and `IsPointInArea` are called as `UnityGeometryHelper.Geometric.X`. Nothing is wrong with the behaviour. The long prefix buries the real arguments, especially where such calls sit in nested or compound `if` conditions.

I plan to call them as plain `Geometric.X`. The other utility files are getting the same treatment, and at least one of them already imports `UnityGeometryHelper`. Before I rely on the short name here, I still need to check that this file has that `using`, or add it. I also need to confirm that no other type called `Geometric` is visible from `WiringAlgo_2_0.Utility.Extension`, because an ambiguity there would either break the build or quietly bind to the wrong class. `GeometricConstant` is already used unqualified in this file, so its import is presumably in place.

In the cutting loop over `pointConnectMap`, `pair.Key` is a point and `pair.Value` is its list of connected points. The inner variable `j` is one of those connected points, so I'll call it `neighbour`. In the second loop, `i` walks `cutList`, a list of two-point segments, and serves as the key into `needCut`, so `segment` says what it is. The renames touch nothing else. `needCut` is keyed by the very `needCutSegment` list instances that go into `cutList`, and that reference identity is what makes `needCut[segment]` succeed, so I leave that pairing alone.

Further down, `AreaRect thisRect = null;` is declared before the `for` loop over `allRects` and only ever assigned inside it. I'll declare it inside the loop body instead. If something after the loop still reads `thisRect`, the compiler will refuse the narrower scope and tell me, so that check comes for free. Otherwise the narrower scope stops the last rectangle leaking out of the loop by accident.

I'm deliberately not touching the odd spellings like `corssPoint` and `GetCorssPointOfSegment`. The method name belongs to the helper library. Renaming the local alone would leave it mismatched with the call beside it, and it isn't part of the readability problem I'm fixing. I'm also leaving the magic arguments alone, such as the `3f` tolerance, the `999f` extent and the `(0.01, 0, 0.01)` nudge. Changing any of them would change results, and this work must not.

Since the goal is identical output, the test I care about is a regression check. Take a few representative room polygons, including one with a vertex at the origin (both `GetHoverPoint` and the later `IsHover` check treat a zero foot specially) and one where the perpendicular crosses several map segments. Then assert that the resulting `pointConnectMap`, the cut pairs and the list of `AreaRect`s with their edges are the same before and after. A clean build is the other half of the check, since it proves `Geometric` resolves to the intended class and that the scoped `thisRect` isn't needed after the loop.